The interop wrappers in Module1 forward to native helpers whose names carry no meaning, such as hir, hdy, hen, hmp and him. When you read GetEarOpenMessageMap or ReleaseRunCommand, you can't tell what they actually call without chasing each target. Many windows share the same runtime-class helper, and several command handles share the same release logic, but nothing in the code shows that. I want every forwarding call to name what it returns or does. Then the window, message-map and command-release plumbing can be read and reviewed directly, and changes to it become less risky.

Each wrapper here is a single-line forward. The Get…RuntimeClass methods for dot-control setup, EAR new password, EAR open, field picker, hosted tag alert, layout builder, open cloud, server upload and the specify-refresh-object dialog all return hir(). That suggests hir yields the runtime class that these windows derive from. GetInteropWndRuntimeClass returns izi(), and InteropWnd is probably the shared base, so izi is most likely the CWnd runtime class. Each Get…MessageMap method returns its own helper: hdy, hen, hfb, hfv, hgx, hjn, hlf, hov, hqr. GetInteropWndMessageMap uses hiu. The Release…Command methods call hmp, hnp, hnq, hnr, hnu, hnv and hnw on different handle types. GetScriptingWindowHandle calls him after casting to InteropWindow*.

None of this is broken at runtime. The problem is that the names hide intent. A reader can't see that hir and InteropWnd's runtime class are the same concept, or which map belongs to which window. The fix is to rename the targets after the role they play. The runtime-class helper becomes InteropWndRuntimeClass, and izi becomes CWndRuntimeClass. Each map takes its window type's name, for example EAROpenWndMessageMap and FieldPickerWndMessageMap, and hiu becomes InteropWndMessageMap. The handle getter becomes GetInteropWindowHwnd, which the calc window's GetCalcInteropHandle uses too.

For the release helpers, I'm giving all seven the single name ReleaseCommand and relying on overloads by parameter type. Each call passes a distinct typed pointer: WorkspaceCommandHandle*, ProcessCommandHandle*, ApplyCommandHandle*, RunCommandHandle*, UpdateCommandHandle*, ExecuteCommandHandle* and FinishCommandHandle*. Overload resolution therefore picks the right native body. Two other options are per-type names, like ReleaseRunCommand forwarding to ReleaseRunCommandImpl, or one generic helper that takes void*. The overload keeps types checked and reads naturally. Collapsing to a single untyped entry point could hide a mismatched destructor. The same pattern fits the Tidy overloads for the std containers in the other file, where one Tidy with three arguments, (value, true, 0), coexists with one-argument forms.

One case needs care. ClearStdCt casts to std.cz* and calls the same Tidy as ClearStdCz. I have to keep that cast, or overload resolution might bind a different Tidy. Likewise, the InteropWindow* cast in GetScriptingWindowHandle stays so that GetInteropWindowHwnd resolves as before. I should also check that no existing member already uses a new name with a clashing signature. InteropWndRuntimeClass in particular sits right next to GetInteropWndRuntimeClass, and any near-duplicate needs a look.

The renames only hold if every definition and every other caller of these helpers is updated in the same pass. That covers the native helper declarations, the other partial Module1 files (already seen for the change-folder, cloud-reset, upload and camera options windows), and any remaining callers of hir, him or the release stubs. A build is the first check: any missed reference fails to compile, and an ambiguous overload shows up there too.

For tests, behaviour must stay the same. Each Get…RuntimeClass should still return the same pointer as before. For the windows listed here, that is the pointer hir yields, unless it deliberately points elsewhere. Each message-map getter should return its window's own map, not the base map. Each release call should dispatch to the destructor for its handle type, so a test that releases each handle type once and checks it is freed, without double release, would pin down the overload choice.